The player's avatar sits at the wrong height. Its body's collision shape is centred on the avatar's place, so the avatar sinks into the floor, and in a chair it ends up about 0.7 m too low. The collision shape should rise from the avatar's place, not straddle it, so the avatar stands on the ground and sits correctly.

At boot I load the AvatarBase prefab from R_Avatars and add CharacterMotorCarriedWithConstruct to it, because bMovement looks up an I_Motor there and nothing else adds one. I never touch the prefab's CapsuleCollider, so its centre stays wherever the prefab has it, which is probably the origin. The avatar's place is meant to be its feet: a chair puts that place 0.7 m below the seat. A capsule centred on that point therefore has half of the body below the floor.

I want to keep the prefab in a local variable, add the motor as before, and set the CapsuleCollider's center to (0, 1, 0). That puts the capsule's centre 1 m above the place, so its bottom sits on the place, assuming its height is about 2 m, which still needs a check. I'll keep this fix in boot next to the motor rather than move the avatar transform, because seating logic already counts on the place being the feet. GetComponent returns null if the prefab has no CapsuleCollider, so that is worth confirming. A test should load the prefab after boot and check both that the motor is present and that the capsule's center is (0, 1, 0).